The summary comment on ChatTranscriptEntry is out of date. It still describes rows in a dockable ChatPanelViewer that are scaled by a viewer text-size slider. Transcript rows now live in ChatWindow, and their size is set by that window's Text Size menu. The doc should say this so readers are not pointed at the wrong UI.

The XML summary on ChatTranscriptEntry says the row belongs to the dockable ChatPanelViewer. It also says FontSize is BaseFontSize after the viewer's text-size slider has been applied, and it points to ApplyTextSizeScale for that. FontSize is still described as what WPF should draw with, and the link to ApplyTextSizeScale stays correct. The part that is wrong is where the scale comes from: it now comes from the Text Size menu (raise/lower) in ChatWindow's transcript, not from a slider in a docked viewer. I am only rewriting the comment. The cref has to point to ChatWindow so the documentation link resolves and readers end up in the right place.

No other code changes, so no behaviour changes and there is nothing new to test. I should still build with documentation warnings on, to confirm the ChatWindow cref resolves. It is also worth searching for other comments that still mention ChatPanelViewer or the slider, because those probably need the same fix.